When an enemy gets hit, its stun ends by always switching pathing back on. That happens even if the player has left its sight during the stun and it has gone back to its stopped state, so it keeps chasing. After a stun, the enemy should resume chasing only if it is still in its chase state.

At present, HandleEnemyHit starts ToggleMov with collisionSystem.EntityStunDuration. ToggleMov calls setChasePlayer(false), waits for that duration, and then calls setChasePlayer(true) no matter what happened in between. The existing comment even says AIPath comes back on when the enemy has returned to StopState. If the state machine moves from ChaseState to StopState during the stun, its decision to stop is overwritten when the coroutine ends, and AIPath stays enabled on an enemy that should be idle.

The smallest fix is to re-enable pathing based on the state at the moment the stun ends, passing currentState is ChaseState to setChasePlayer. I prefer that over cancelling the coroutine on every state change, because it keeps the stun logic in one place. A stun that ends while the enemy is still chasing behaves as before. I'll update the comment to match. The test should hit the enemy, move the player out of sight during the stun, run past the stun, and assert that EnemyPath stays disabled.